Opening the new-invoice form fails during Load, or at least cannot show the Alicante clause panel. Load works with a panel that the form never builds or displays. The form should open cleanly for every prefix, and the clause panel should appear only for the AL prefix.

Load hides panelAlicante first. It then switches on the upper-cased prefix and makes the panel visible only for "AL". It removes the Clausula tab for every other prefix, including the branch that sets cmdGuardarFactura to "Guardar". But panelAlicante and txtClausulaAlicante are only declared as fields in this part of the class. The panel the form actually builds is probably panelElmevio. So panelAlicante is most likely Nothing when Load runs, and setting its Visible throws. That breaks the form for every prefix, not only AL. I will drop the two stray declarations and point both the hide and the AL show at panelElmevio. Instantiating the orphan fields would instead give a second panel that nothing lays out or fills.

Any other uses of panelAlicante or txtClausulaAlicante elsewhere in the class, such as the code that saves the clause text, still need a look. They would stop compiling once the fields go. The tab-removal logic stays as it is. A test should open the form with the AL prefix and expect panelElmevio visible and the Clausula tab present. With any other prefix it should expect the panel hidden and the tab gone. In both cases Load should raise no exception in the message loop.